When a communications or interaction list is opened for one person, the rows are not filtered on the PersonId that was passed in. The code swaps it for an id looked up by StudentId, which can become 0 or point to someone else. The list should show that person's rows.

Right now, when PersonId is greater than zero, the communications component calls _applicantsService.GetAsync(StudentId) and assigns the returned applicant's PersonId back onto the PersonId parameter. The same happens in InteractionListComponent. This has several effects. The filter ends up on whichever person StudentId resolves to, not the one the caller gave. An applicant with no PersonId yields 0, which disables the branch on later reads. The override also changes whether names render as links and what HandleNameClick does. The caller already provides the right PersonId, so the lookup only adds risk and an extra service call per read.

I'll drop the lookup and reassignment in both components and filter on PersonId as given. I'll keep the existing guard that skips the filter when Filters already holds a PersonId entry, so repeated reads don't stack descriptors. I'm leaving the null-Filters behaviour of each guard as it is. Whether StudentId and _applicantsService are still used elsewhere in these components needs a look. A test should pin that the filter uses the passed PersonId and that repeated reads add no second descriptor.